The mirrored sprite's fill routine keeps two vertex-offset variables. One of them is added to after every copy is filled, and the value it builds up does not match any real offset. The `onPostFill` callback gets a different variable, set before the first fill. Anyone reading the code can easily mistake which offset reaches the callback. I want one clear offset that is passed to `onPostFill`, with mirrored geometry and callback behaviour exactly as they are now.

Right now `orgVerts` starts at `verts.size` and is copied into `startVerts`. After that, `orgVerts += verts.size` runs before each extra `Fill`: three times for `MirrorType.BOTH` and once for the other mirror type. Adding the whole buffer size each time, rather than the size gained by each fill, gives a number that is not a meaningful offset. As far as I can tell, only `startVerts` is ever read, in the single `onPostFill(this, startVerts, ...)` call after all copies are filled. That makes the running total dead arithmetic, and its comment, along with the "need 4x / 2x" notes, suggests it matters when it does not.

I plan to drop the accumulation and `startVerts`, keep `orgVerts` as the offset taken before the first `Fill`, and pass it to `onPostFill`. Before removing the additions I need to check the rest of the method for any other reader of `orgVerts`. The other option is to fix the accumulator so it tracks per-copy offsets, but nothing uses per-copy offsets. The callback is deliberately called once for all copies together, so that would only add unused state. The `dimMode` and `mFlip` handling, including restoring `orgFlip`, is untouched.

A test should fill with `verts` that already has entries, so the starting offset is non-zero. It should do this for both `BOTH` and the other mirror type, and assert two things. First, `onPostFill` receives the pre-fill size. Second, the resulting vertex, UV and colour buffers are identical to the current output.